Two repository lookups on bidder params, GetBySiteFormatId and GetBidderParamsGarraVoBySiteFormatId, take a site format id but ignore it. The first returns every active param with an advertiser on any validated site. The second returns every param of the fixed GarraVo advertiser, whatever the site. Callers asking about one placement get params from unrelated sites. Both should return only the params that belong to the given site format's site, keeping their other conditions.

Today GetBySiteFormatId joins Sites with BidderParams. It filters on a validated site status, a non-empty IdAdvertiser and Active, then calls ToList, and idSiteFormat is never read. GetBidderParamsGarraVoBySiteFormatId filters only on the hard-coded advertiser id "fa83c294-…" before ToListAsync, so it has the same gap. The results feed the delete methods and the per-placement views, so extra rows from other sites are a real bug, not just noise.

I want one scoping step rather than two hand-written joins. I'll use a helper, OfSiteFormat(context, query, idSiteFormat), that takes an IQueryable<BidderParam> and narrows it to the params of the site format's site. Each method passes its existing query through it before it runs, so the filter is translated into SQL. The existing filters and the per-row advertiser-name lookups stay as they are. I still need to check how a site format maps to its site in the model so the helper joins correctly.

The test should create partner params on two sites and link both to the format. It should mark both sites as validated and then call each method with the first placement's id. The GarraVo method must return only the first site's partner param. GetBySiteFormatId must return exactly the first site's active param plus that partner param. The second site's params must be excluded even though its site is validated.